The camera's vertical pitch limits break whenever they go below zero. A negative start pitch such as -10 comes back from the rotation as 350 and is then clamped to the upper limit, not kept at -10. While dragging, looking downward also snaps to the wrong limit. Pitch clamping should honour negative lower limits both at setup and during drag, so that users can tilt the AR camera below the horizon as the parameters intend.

In both places the code reads Quaternion.eulerAngles, which gives x in the 0 to 360 range, and passes it straight into Mathf.Clamp with m_targetParam.RotationY_Lowerlimit and RotationY_Upperlimit. With a lower limit below zero, a downward pitch like -10 arrives as 350 and clamps to the upper limit. The existing comments already admit this. One spot is where m_targetCamRotation is built from Start_RotationY. The other is the drag handler, where eular.x is lowered by delta.y times RotationY_Sensitive.

My fix is to wrap x into the -180 to 180 range with Mathf.DeltaAngle(0f, x) just before each clamp. After that, negative limits compare the way they are meant to. I could shift the limits into 0 to 360 space, but a range that crosses 0 would then need two comparisons. Wrapping the angle is simpler and handles both signs. The drag case can push eular.x under 0 or past 360 after the subtraction. DeltaAngle normalises any value, so that is covered too. y and z are still forced to zero. Tests should check that a start pitch of -10 with limits of -30 to 60 stays at -10, and that dragging below the lower limit clamps to it.